The scroll look from the login screen (parchment inside a thin edge, trim down both sides, motifs, and wooden rods top and bottom) cannot be put around any other box. Panels that should look like that scroll have no way to get it, and they cannot tell whether the paper actually appeared or the art was missing. I want any caller to be able to wrap a box in that scroll, with an optional title sitting on the paper under the top rod. When the login art is missing, the usual dark frame should appear instead, and the caller should know which of the two it got so it can pick matching text colours.

The class already loads the login art once through Art(), which never looks again after a miss. It also has the pieces: the Trim and rod sprites with their scales, Coords for mirroring, DrawMotifs and DrawRod, plus the Edge and Paper colours. What it lacks is a public entry point that puts those pieces together around a caller's rectangle. I will add one static Paint(box, title) that returns a bool. The return value matters because the caller chooses between the paper skin with dark ink and the dark skin with light ink. Returning which frame was drawn is simpler than making every caller query the art state separately.

On a miss I hand off to UiFrame.PaintDark(box, title) and return false, so there is still a frame and still a title. Callers should not have to carry their own fallback. The parchment, trims, motifs and rods draw only on Repaint. The title label runs for every event, the same split UiFrame.Paint uses. The rods extend RodOut past each side. The top rod sits TopLift above the box. The bottom rod starts BottomHang above the foot and ends BelowBox below it, which the comment gives as 28 − 12 = 16, and that is where callers begin the next row. The title is inked in Edge but keeps the current GUI.color alpha, so fading panels still fade. The colour is restored afterwards. The label runs from the bottom of the top rod down to 45 units, and callers start the first row 51 units down. An empty or null title skips the label and still returns true.

A test should check three things: it returns false and draws the dark frame when the art is absent, it returns true otherwise, and GUI.color is unchanged after the call. Each caller that adopts this still needs its own content offsets checked against those 51- and 16-unit margins.